In the export-destination selection form (SelectExportForm), two labels still carry the designer's default names, label3 and label4. One is the instruction text at the top, whose wording switches between choosing a folder and choosing an owner name. The other is the "物件データ参照先" caption beside the browse button. Because of these names, EnableControls and InitLabel are hard to read: nothing tells you which label is being shown, hidden or reworded. Please give both labels descriptive names that match what they do. The form's behavior and appearance must not change.

In this form, label3 is the guide text at location (9, 17). InitLabel sets its Text from output_bs, choosing either "エクスポート先のフォルダを選択してください" or "エクスポート先の施主名を選択してください". label4 is anchored top-right at (456, 17) and reads "物件データ参照先". It starts out with Visible = false, and EnableControls ties its visibility to button_refPath's through the chained assignment to output_bs. Nothing is broken. The problem is only readability: someone reading EnableControls has to open the designer section to learn that label4 goes with the reference-path button.

I'm choosing label_guide and label_refPath. They follow the naming style the form already uses (button_refPath, treeView_target, imageList_treeview, panel_load), where the prefix is the control type and the suffix is the role. label_refPath pairs visibly with button_refPath, so the line in EnableControls that sets them together explains itself. label_guide describes what the top label does, which is to tell the user what to select. Its contents change with the mode, so I avoid a name that describes only one of the two texts. I also considered leaving the fields alone and adding comments, but comments don't help at the places that use the fields, and a rename costs nothing here.

The rename has to cover every reference. That means the field declarations near components, the constructor calls in the designer initialization, each property assignment in the two designer blocks, and the section comments above those blocks. It also includes the Controls.Add calls, where the order stays the same: the ref-path label is added before the guide label, so z-order does not change. Finally, it includes the two uses in EnableControls and InitLabel.

I'll also update the Name property strings to "label_guide" and "label_refPath", so the runtime control names match the fields. There is one edge case to check. If anything looks these controls up by their Name string, for example through Controls.Find or Controls["label3"], changing the Name would quietly break it, and so would a localized resource keyed on the old names. I still need to search the project to confirm nothing does that. The .resx probably doesn't store anything for these labels, because their Text is set inline in the designer code, but I'll check it too.

All other properties stay exactly as they are: location, size, AutoSize, TabIndex 0 on both, the anchor on the ref-path label, its initial Visible = false, and both text strings. So the layout and the starting state are identical. The field type also stays Label, and the fields stay private.

There's no real logic to test. The compiler will catch any reference I miss. A quick manual check should cover it: open the form in both modes and confirm three things. The guide text should switch between the folder prompt and the owner-name prompt. The reference-path caption should appear and disappear together with its button according to output_bs. And the browse button should still be disabled while the process is running. Opening the form in the designer afterwards would also confirm that the designer still parses the renamed initialization code.